The mark-tracking classes that the mesh cleaner relies on expose methods with short, meaningless names, and several of them are overloads that do unrelated things under one name. On the active marks, cuf() returns the primary faces while cuf(other) merges another set in. The same cfm name resets state in one place and saves input counts in another. Reading or reviewing the cleaning, enforcement and refinement code means chasing each call to learn what it does. I want these members to have names that say what they do, with meshing behaviour and output left exactly as they are.

Today MeshCleaner talks to its mark sets through names like cuf, dnf, dmc, cfn and cfm, to the face comparer through cpt, and builds index filters through the static MeshUtils.UniqueIndexFilter.bjf. The trouble goes beyond unclear names, because the overloads share a name while doing different jobs. On the marks object, cuf() returns the set of primary faces, and the logging and the active-face loop count or walk that set. cuf(Patch) merges the pending set in, and Patch.cuf(face, orientation) adds a single face. cfm() clears state, cfn(filter) visits flagged nodes, and elsewhere cfn() returns a hard-node count. Only the argument list tells these apart, which makes every call site hard to read.

My plan is to give each distinct operation its own descriptive name and not keep a shared name with different parameters. That rules out keeping the overloads and simply documenting them. Accessors get names for what they return: the primary faces, the edge set, the hard count. Mutators get names for what they change: adding a face, removing a face, merging from another set, resetting state. The comparer's cpt answers whether the dictionary needs rehashing, and its name should say that. The comment above that branch already explains the rebuild, so the comment stays and the call now says the same thing. For UniqueIndexFilter, a plain constructor is clearer than a static factory that hides what it builds. GeometryUtil.beb and ConnectivityBuilder.aev are left as they are for now, since renaming them widens the scope.

The key constraint is that nothing may change in behaviour. Each new name has to map to exactly the body its old overload reached, so I have to resolve each call by its argument types before renaming it. The cuf(face, orientation) on Patch must not be confused with the cuf(set) merge on the active marks. The filter constructor needs a close look. FillFrozen relies on the filter writing into the caller's cells set, and the FrozenEdges filters rely on writing into the live set. The constructor therefore has to keep a reference, as the factory presumably did, and must not copy. A copy would leave frozenCells empty without any error.

The edge cases sit in the loops that mutate while counting. The active-face loop removes faces whose owner cannot be found, then takes the primary faces and walks them. The accessor must keep returning the live set and not a snapshot, or the counts feeding faceUseCount could shift. The rehash branch copies the dictionary, clears it and refills it. I keep that sequence intact so every entry and count survives.

Other code shares these members, so the other call sites move in the same step. TetrameshMesher uses the primary faces, the hard count, saving input counts and the source's active check. SurfaceMesher flags nodes, adds elements and edges, resets, clears sets and faces, and drives the node marks' reset, mark, is-marked and mark-range calls. MeshRefiner2 uses the target metric's set and is-set checks, the boundary map reset and the same filter construction. Any remaining references in files I haven't touched yet still need a search. The compiler will flag them once the old names are gone, but only if I remove the old names rather than adding aliases alongside them.

A test should pin down that cleaning a fixed input gives the same mesh and the same logged counts as before. In particular the active-face count equals the facet columns minus the primary faces. FillFrozen should fill frozenCells from FrozenNodes and FrozenEdges. ApplyPatch should leave the active marks holding the pending faces and leave the pending set empty. ClearCaches should also leave the pending set empty.